The filter window in this component keeps its two grid references under the names rwgrid and rwgrid2. One grid lists the searchable results and the other lists the rows staged for selection. Nothing in the names says which grid is which, so every keyboard handler and selection method forces the reader to go back to the markup to find out. I want the two references named for what they hold, with no change in behaviour. That makes the Enter, Backspace and arrow-key logic readable and lowers the chance of binding or moving the wrong grid later.

The render tree builds two RwDataGrid components inside the filter window. The first takes ViewModel.Columns, a PageSize of 50 and UsePager set to true, and its reference capture stores it in rwgrid. The second is bound to ViewModel.SelectedItems with the "bg-light-primary" row class, and its reference is stored in rwgrid2. Both are private auto-properties sitting next to FilterWindow and FilterTextBox. The siblings already use descriptive names, so these two stand out as placeholders.

Nothing is broken at runtime. The cost is in reading the code. In the key handler, Enter compares rwgrid.SelectedItem with the first staged item and then either closes FilterWindow or calls AddFilterSelectedItem. Backspace removes the last staged item and rebinds rwgrid2. The arrow keys call MoveDown and MoveUp on rwgrid. AddFilterSelectedItem and the cell-click handler both push into SelectedItems and rebind rwgrid2. A mix-up between the two grids would compile and still look plausible, because the numeric suffix carries no meaning. I'm renaming them FilterGrid and FilterSelectedGrid, which follows the Filter prefix already used by FilterWindow and FilterTextBox.

I considered leaving the fields as they are and adding comments. I decided against it because comments at the declaration don't help at the dozen or so call sites. I also considered typing the grids differently or wrapping them, but that goes beyond a rename and would risk a change in behaviour. A straight rename of the properties and every reference is the smallest change that fixes the problem.

Everything that touches these references has to change together. That covers the two AddComponentReferenceCapture lambdas at sequence numbers 203 and 212, and the call sites in FiterWindowSearch, the arrow-key handler, the Enter and Backspace branches, both branches of the mode check for SingleTagify/Single, and the cell-click handler. Sequence numbers and the other component parameters stay exactly as they are, so the render diffing is unaffected. The null-conditional check on FilterGrid?.SelectedItem in the Enter branch keeps its current form. Other references do not use it and I am not adding it. FiterWindowSearch is also misspelled, but renaming it would widen the scope, so I'm leaving it. Because the properties are private, no other file should reference them. I should still search the project to rule out a partial class or a razor source that repeats the same names.

On edge cases, the reference captures only run after the grids render, so the handlers still depend on the window having been opened before they use the references. That behaviour is unchanged by this work. The Backspace path still rebinds the staged grid only when a last item exists. I need to make sure every rwgrid2 becomes FilterSelectedGrid and not FilterGrid. Swapping them would still compile and would silently rebind the results grid instead of the staged one.

A test or manual check should confirm the following. The arrow keys move the highlight in the results grid. Enter on a new row stages it in the lower grid. Enter on the already-staged row closes the window and selects that item. Backspace removes the last staged row and the lower grid refreshes. Clicking a cell replaces the staged rows with that row. Typing a search term re-filters the results grid.